Several of the editor organizer and document members that the Mac editor view relies on have names that say nothing about what they do. This covers fetching the highlight rectangles, looking up a link under the selection, centring the selection in the visible area, transposing characters, opening a URL and finding the word at a position. That makes the drawing, key-command, link-click and spell-check paths hard to read and review. I want these members to carry descriptive names everywhere they are declared and used, across every front end, with no change in behaviour.

The view calls into Organizer and Organizer.Document in several places. It gets the highlight rectangles while drawing, checks for a link under the selection on a key path, and handles the "centerSelectionInVisibleArea:" and "transpose:" commands. It also opens a URL when a clicked link starts with the decoded prefix, and looks up the misspelled word at a position unless skipWordLookup is set. None of this logic is wrong. The problem is that each target member has an unclear underscore-and-x name, so a reader cannot tell from the call site what happens. I will rename them to GetHighlightRects, TryGetLink, CenterSelectionInVisibleArea, Transpose, OpenUrl and GetWordAt. TryGetLink follows the usual bool-plus-out pattern its signature already has.

A pure rename is the right scope. Wrapping the old members in new ones would leave two names for each operation, and the point is to remove the unclear ones. That means every declaration and caller has to move together. This covers the document class that defines TryGetLink and GetWordAt, and the desktop note, menu, link-click and popup code that call TryGetLink, GetWordAt, OpenUrl and GetHighlightRects. It probably also covers the organizer interface, IIxlerioOrganizer, if it declares these members, and any other implementations of it. I will search the whole solution, including reflection or string-based references, before I finish.

One spot needs a closer look. Here GetWordAt is called with ref wordStart and ref wordEnd, but the definition I am renaming declares out parameters. I need to confirm which overload or type this call binds to, so the rename lands on the right member. The check is mostly that every target builds. Beyond that, I will run a quick behavioural pass: link clicks with the URL prefix still open, transpose and centre-selection still respond, and the spelling suggestions still find the word under the caret.